Two user flows lack automated coverage. The first is importing a file into a cabinet folder that has no document profile attached. Users upload a file, attach it, and submit the import form. This must complete without a null-reference error, and the file must end up in the chosen folder. The second is a personal task that is created, marked done and then filed. It must get the filed status and show up when the user switches the task list to the filed view for personal tasks. Regressions in either flow should be caught.

The test class already drives the web app through helpers such as LoginToExplorer, Get, Post and Sql. For example, it checks that the DocumentTask page shows a Send button for a TO task. Nothing exercises ImportFileEx.aspx against a folder without a profile. When profile properties are validated there, it is probably easy to dereference a missing profile. Nothing follows a personal task through TaskMain.aspx into the filed list either. I am adding two end-to-end facts instead of unit tests. The behaviour depends on postback event arguments like "AttachFiles##…", "ValidateProfileProperties", "TaskStatus##id##C##P" and "FileTask##id##D##P", and the existing helpers already replay those.

For the import test, I upload minutes41.txt through FileUpload.ashx and attach the returned name to FD00000001's import page. Then I post the validation step. The response must not contain "Object reference", and CONTAINER must record FD00000001 as the FOLDERID for that filename. Using a unique filename keeps the SQL lookup unambiguous. The folder ID is assumed to have no profile in the test data, which I still need to confirm.

For the task test, I save a task titled "Renew the lease" with a due date and normal priority, and read its TASKID from the database. I assert that the list page wires TaskToolbar to the toolbar. Then I mark the task complete and file it. The database status must be "F". Switching BtnSwitch to Filed with only the personal toggle checked must list the title. No production code changes are needed.